When I resize a Bezier shape, it drifts away from where it was. I expect it to grow from the handle I drag. The scaling also breaks on a flat shape, such as a horizontal line, because its zero height leads to a division by zero. Hit-testing a Bezier path that has only one point should report no hit, because such a path draws nothing. I want the edge opposite the grabbed handle to stay in place, and a flat side to keep its size. Editing is confusing otherwise.

Right now Resize builds a Matrix and calls Scale with 1 + amount.X / Bounds.Width and 1 + amount.Y / Bounds.Height. That scales about the origin, not the shape, so every point also moves away from (0,0). It also ignores direction. A west-side drag of -10 shrinks the shape instead of growing it. A zero width or height divides by zero. HitTest hands GetBezierPoints straight to AddBeziers even when the path has fewer than two points, while Draw draws nothing in that case.

I'll work out from the direction whether the handle is on the west, east, north or south side. The anchor is the opposite edge: Right if west, else Left; Bottom if north, else Top. I translate to the anchor, scale, and translate back, so the anchor stays fixed. A west or north drag negates the amount, so pulling outward grows the shape. An axis the handle doesn't touch gets a scale of 1. A zero dimension also gets 1, so a flat line keeps its zero height and avoids the division. Clamping the amount or rebuilding the points by hand would be clumsier than composing the matrix. For HitTest, I return false when Path.Points.Count < 2. The freehand and motion hit tests probably need the same guard.

A test should resize a horizontal line from (10,20) to (110,20). Dragging west by -10 should move Left to 0 and keep Right at 110. A south-east drag of (11,5) should then take Right to 121. Left should stay 0, Top 20, and Height 0. Another test should check that a one-point Bezier misses a hit at its own point.